The communication-interface configurator no longer builds against the shared code. It still uses the old name for the 16-bit digital data type, and it refers to Resources in a way that can resolve to the wrong class. The fieldbus mapping adapters should compile and list the same supported type as before, under its current name.

FieldbusMappingAdapter seeds its static SupportedDataTypesList with DigitalDataType.Bitfield16. The enum member now seems to be named DigitalMask16, so this initializer, and probably other comparisons across the project, no longer compile. The fix is to point the list at DigitalMask16 and leave its meaning alone: it still holds one entry, the 16-bit digital mask. I rename the reference rather than adding an alias to the enum, because the other callers (the CSV exporter checks, for example) move to the new name as well. Renaming the list itself would ripple into every subclass for no gain.

Several namespaces may expose a Resources class, so a bare Resources reference could bind to the wrong one. I add a using alias inside the namespace that pins Resources to CommunicationInterfaceBase.Properties.Resources, and I do the same in the sibling adapter files. A test should check that SupportedDataTypesList holds exactly DigitalMask16.